With more than one camchild under the camera rig, the EqualTest stand-reparenting breaks. After the first move, the full-path lookups no longer find the stand positions. The stands should pass under each camchild in turn and end under the last one, with no error.

Right now EqualTest's loop calls GameObject.Find("cam 1/camchild/stndpos1") and the same for stndpos2 and stndpos3 inside the loop over homa's descendants. It does this for every Transform named camchild. The first match moves the stands under that camchild. If that camchild is not the one at "cam 1/camchild", the next match's lookups probably return null and the loop throws. The comment above the lookup already says the stands must still sit under cam 1/camchild when this runs, and that only holds before the first move. So a rig with a single camchild works, and a second one breaks it.

I'll resolve s1, s2 and s3 once, before the loop, while the full paths are still valid. Then I'll reparent those held objects on each match, and I'll update the comment to say they end under the last camchild. Keeping the path lookup inside the loop and guarding against null would quietly leave the stands under the first camchild, which is not the intended outcome. In the Debug scene test I'll add a second camchild under "cam" before the first frame. Then I'll assert with Assert.Same that stndpos3's parent is that new transform, rather than only checking that its grandparent is named "cam".